Stopping the construct service crashes with a null reference when it was started while the main-city data service was not running. In that case the construct panel is never set up, yet Stop still unhooks listeners from it. Stop should shut down cleanly in both cases.

In the start path, mPanel and its Close and SureConstruct listeners are only set up when API.DataService.StateRunning<MainCityDataService>() is true. The comment there even admits that Stop still touches mPanel either way. Stop calls mPanel.RemoveEventListener twice with no check, so when the main-city service was not running, mPanel is null and Stop throws. Because it throws before HidePanel, the service also never finishes stopping.

The fix is a null guard around the two RemoveEventListener calls. HidePanel<ConstructPanel>() still runs, mPanel is still set to null, and Stop still returns true. I could instead always create the panel in start, but that would change start behaviour on purpose, and the guard is smaller. I also update the comment to match. A test should start the service while MainCityDataService is not running, call Stop, and check that it returns true without throwing. A second test should check that a normal start and stop still removes both listeners.